The loop that refills the active file group from the resource files names its loop variable `tempList`. The name is misleading, because each element is one file-info entry and not a list. Rename it so the code reads correctly, and keep the behaviour unchanged. This belongs to a wider naming clean-up.

The loop walks `m_settings.ResourceFiles`. It clears `x.GroupList` and adds back every entry whose `InSearchUse` is set. When an entry is both in search use and flagged `PrimarySearchFile`, it becomes `x.PrimaryFile`. The loop variable is called `tempList`, but it holds one file-info object, so anyone reading `x.GroupList.Add(tempList)` or `x.PrimaryFile = tempList` could think a collection is being nested. I'm renaming it to `fileInfo`. That matches the `LocalisationEditorFileInfo fileInfo` loop in the code that writes the groups file, which suits a clean-up that also renames `finalxBuilder` and `Replacefiles` elsewhere.

Only the name changes. The conditions, the clear-and-refill of the same collection, and the existing quirks stay as they are. When several in-use files are flagged primary, the last one still wins. When none is, `PrimaryFile` still keeps its old value. No other code depends on a local variable's name, so nothing outside the loop has to change. Existing tests should pass without edits, and a build confirms the rename.